The gacha select window no longer compiles against the current protocol and help-panel APIs. It checks for a success result code under an outdated name, and it casts the help flag to a type that IsReadHelp doesn't accept. It needs to build again, with the same behaviour as before.

In the network callback, AcGachaSelectWindowManager stores the response and header and then compares aHeader.Header.result_code with ResultCode.ERROR_NONE. It moves to EState.OK only on that success code and to OK_WAIT otherwise. The success enum member is now named RESULT_CODE_ERROR_NONE. Other callers across the project, such as the raid friend help, stamina recovery and purchase menu, are being moved to that same name from their various old spellings. Separately, IsReadHelp is called with a (uint) cast of HelpFlag.EGG_START_SELECT_TICKET, while OpenHelp right beside it already takes (int). So the signature probably expects int now.

The fix is only renaming and casting. I keep the OK/OK_WAIT branching and the help-open condition exactly as they are, without rethinking them. The help-panel signature and any other remaining ResultCode references still need a look. The check worth pinning down is that a RESULT_CODE_ERROR_NONE header moves the state to OK and any other code leaves it at OK_WAIT.